Several interrupt-mask check boxes on the page do nothing when clicked. These are the Tx power alarm and warning masks, the Rx power warning masks, the Tx bias warning masks, and the module temperature, VCC, AUX1–AUX3 and vendor-defined alarm and warning masks. There is also no way to read the module's current mask registers back into the boxes. The dBm/mW unit choice and the host supply radios (3.15, 3.3, 3.45) are not wired up either. Each box should set or clear its mask bit in the module, and a refresh should show the real register state, so users can trust what the screen says.

The file already has click handlers that follow one pattern. Each calls monitorControl with true to pause polling, switches on the sender's Name, and calls msaManager.RxTxTempVccCheckBox with a register, a BITS value and the box's IsChecked.Value. It then calls monitorControl with false. The refresh code I am about to write assumes controls such as chk_rxpwrHA0, chk_txBHA0, chk_txLOS0 and chk_stateChanged already exist. Those, and probably their handlers, are in place. What is missing is the handler set for the remaining mask groups, the readback, and two radio groups that have no code behind them.

For the masks I will reuse the existing pattern rather than build a table-driven lookup. It matches the neighbouring handlers, keeps each XAML Click binding simple, and makes every register/bit pair easy to check against the map.

The map I am using is as follows. Register 0x37 holds the Rx power masks, and its upper nibble is the high and low warnings for lanes 0 and 1. Register 0x38 holds Tx power: bits 0–1 are high alarm, 2–3 low alarm, 4–5 high warning and 6–7 low warning. Register 0x39 holds Tx bias with the same upper-nibble warnings. Registers 0x3B, 0x3C and 0x3D pair two monitors per byte: temperature/VCC, AUX1/AUX2, and AUX3/vendor-defined. Within each nibble, bit 0 is high alarm, bit 1 low alarm, bit 2 high warning and bit 3 low warning, so the second monitor sits at bits 4–7. I am splitting alarms and warnings into separate handlers, as the existing groups seem to do.

The refresh handler first checks msaManager.IsConnected and raises Disconnected if the check fails. Otherwise it pauses monitoring and reads nine bytes starting at 0x35 with ReadI2c, so the indices run from 0x35 through 0x3D. Every mask box is then set through IsBitSet. Index 0 is state change and Tx fault. Index 1 is LOS and LOL. Indices 2 to 4 are Rx power, Tx power and Tx bias. Index 5 is 0x3A, where only bit 0 (chk_stateChanged) is used, and indices 6 to 8 are the module masks. In WPF, setting IsChecked from code raises no Click, so the readback does not write anything back. This is why the mask handlers must be bound to Click and not to Checked or Unchecked. Whether ReadI2c reports a failed read is worth a look, because the array would otherwise stay zeroed and clear every box.

The unit radio is simple. rb_mw_Click sets is_mw to false only when rb_dbm is checked, and true in every other case. That way any button in the group can share the handler. The host-supply radios rb_315, rb_33 and rb_345 map to SetPower 0, 1 and 2. These are probably 3.15 V, 3.3 V and 3.45 V, but I still need to check SetPower's own meaning for the indices. The supply change also pauses monitoring so a poll does not overlap it.

The XAML needs the Click attributes pointing at these handlers, and the control names must match the switch strings exactly. Otherwise a click silently falls through with no write. The same work is going into the control and memory pages in other files.

A test should confirm several things. Each named box writes the documented register and bit with the right value. A refresh reads 0x35 for nine bytes and maps each bit to its box without causing any writes. is_mw follows rb_dbm. The three supply radios call SetPower with 0, 1 and 2.